Every builder that creates a new entity (slabs, panels, virtual shells, supports, loads, storeys, axes, connections) is supposed to mark it as newly added. Today each builder spells that marker differently, so a single model can carry several different "new" action values. I want every newly created entity to carry one consistent "added" action, so exported files are uniform and downstream readers can rely on it.

In the shell builder, the slab, its slab part, the virtual shell and the panel are all created with Last_change set to DateTime.Now and Action set to Modification_type.ADD. Elsewhere the same intent is written as new_, MT_NEW, INSERT, NEW or added. These are probably leftovers from different authors, and the panel builders even pull in Fluent.StruXML.Strings, apparently just for their variant. The cause is simply that there is no agreed member, so each builder picked its own. I settle on Modification_type.Added and use it everywhere rather than keeping one of the existing spellings, because none of them reads as a proper enum member. Where a using for Fluent.StruXML.Strings is no longer needed, it goes.

The guid and name logic in this file stays exactly as it is; only the action value changes. The rest of the builders get the same swap, and the stale members need a look to see whether anything else still refers to them. In the edge connection builder, Joined_start_point is copied from IsEndPointJoined instead of IsStartPointJoined, and I fix that while I am there. A test should build a slab with its panel and check that every emitted entity has the Added action. A second test should give an edge a differing start and end joint flag and check that each one is carried over separately.